The database-driven cancellation screen has several faults. Pause and the minimize button do nothing. Play cannot resume a paused batch. The cancellation reason chosen in the combo box is lost before the run uses it. The spreadsheet mode never triggers, because the screen looks for a filter value that the configuration screen never saves. Stamped receipts come back with the wrong XML column, and the catorcena column stays empty. XML files in the folder are opened by the wrong path. The cancellation record is not written correctly. Operators need to pause and resume long batches and get correct cancellation rows.

Today the screen compares `filtrarReciboN` against "desde archivo", both at load and after each successful cancellation. The configuration screen stores "REC_NOMINA" as its file filter, so the spreadsheet branch never runs and the grid is not filled from the workbook. I'll compare against "REC_NOMINA" in both places and update the comment so it points at frmConfiguracion as the source of that value.

The data path has several mismatches. The select against `CFDi_Timbrado` asks for `Archivo as XML`. The insert later reads `renglon.Cells["Archivo"]`, and the stored column is `ArchivoXML`, so the query should be `[ArchivoXML] as Archivo`. The `cClaveCatorcena` grid column is bound to `idMotivoCancelacion`, which is not among the selected fields, so it stays blank. Binding it to `ClaveCatorceanal` matches both the query and the cell name the insert uses. The XML scan builds its path as `di + "\\" + file`, which probably doubles or mangles the path depending on how the FileInfo renders. `file.FullName` avoids depending on that. For the cancellation insert, `setInsertQuery` receives the table, the field list and the values as separate arguments. The configuration screen is switching to that contract too, passing a bare column list and bare values. So the "INSERT INTO (", ") VALUES (" and closing ")" fragments I'm hand-writing here have to go, and the function supplies that syntax itself.

The reset block that runs before each cancellation run clears `motivoCancelacion`. `btnPlay_Click` sets that field from `cbMotivoCancelacion` just before the reset, so the chosen reason is probably wiped before it is used. I'll drop that one assignment and keep clearing the other per-run fields.

For pause I'd rather not suspend or abort the thread. The worker already polls `stop` between receipts, so a cooperative wait at the same point fits. Pause clears the persisted `ProcesoCorriendo` setting, re-enables Play and resets `Reinicio`. The worker sleeps in 100 ms steps after finishing the current receipt and updating the progress bar, until the flag is set again or `stop` becomes true. Checking `stop` in the wait means Stop still ends a paused batch. Play has to tell a resume apart from a fresh start. If `thread` is alive and `btnStop` is enabled, Play sets the flag back, disables itself and returns instead of building the error table and starting a second thread. The receipt in progress always finishes before the pause takes effect, just as with Stop. The pause handler and a minimize handler that sets `WindowState` to Minimized have to be attached with `Click +=` in the control setup, because neither of those buttons is wired today.

The Play and Pause buttons each move 41 pixels left, to 568 and 609, and the progress bar shrinks from 590 to 549 by the same amount, so the bottom row keeps its spacing.

Alongside this work, the FoxPro helpers stop emitting a dangling WHERE when the filter is empty. The configuration screen's call is corrected to `getSelectQueryTabla("Nom04", "codigo, Descrip", "", ...)`, which relies on that. Tests need to pin down several things. The database path should fill the grid with the Archivo, Fecha, UUID and catorcena values. A cancellation should write a `CFDI_Cancelacion` row with the archive name, company, catorcena and reason, and remove the stamped row. Malformed or absent UUIDs should not produce rows. A "REC_NOMINA" setting with a workbook path should load the grid on open. Pause followed by Play should process the remaining receipts exactly once, without a second thread.